The ROI properties dialog in LASLife.Forms still checks ROI types through the old ROI.ROITypes values and assigns a double line width. The ROI objects it edits now carry TaldeVel.EROIType flags and a float line width, so the dialog no longer fits them. The dialog should work against that ROI model again. Scale and distance bars should still show their micrometre length field. Rectangles, ellipses and polygons should still show width and height, and lines their length and width. Reading and applying values should behave as it does today.

Today the dialog decides which fields to show by masking m_ROI.ROIType with ROI.ROITypes values. Scalebar and RulerBar turn the name box into a micrometre length field and switch the title to the scalebar text. Square, Circle and Polygon enable the width and height fields. Line gets its own check, deliberately not an else, so a type carrying both shape and line bits ends up with the line labels. The same masks come back when the dialog applies its values: the bar branch recomputes the length, shapes call ResetWidthAndHight, and lines call ResetLength. The line branch parses the height box, divides by 1e6 and assigns the result straight to m_ROI.LineWidth as a double.

The ROI the dialog receives now exposes TaldeVel.EROIType for its type and a float for LineWidth. Every mask therefore compares the wrong enum, and the line width assignment no longer compiles without a narrowing conversion. The fix is a straight translation, keeping every branch as it is. Scalebar maps to eROIScaleBar and RulerBar to eROIDistanceBar. Square becomes eROIRectangle, Circle becomes eROIEllipse, Polygon becomes eROIPolygon and Line becomes eROILine. I keep the bitwise-and-against-zero form instead of rewriting the checks as equality tests. An equality test would change the current behaviour for combined bits, and the comment about line labels winning depends on that behaviour. This relies on EROIType members being distinct bits. I still need to confirm that in its definition, because overlapping values would make a shape look like a line or a bar.

For the line width I cast the parsed double to float after the division by 1e6. Float keeps about seven significant digits. A width entered in micrometres and stored in metres keeps its precision, since that limit is relative to the value's size, not a fixed decimal step. Parsing still happens in double, and the length comparison through CalculateROILength stays in double. Only the stored width is narrowed, and the ratio scaling of both axes is unaffected.

Other parts of the project are moving the same way, so they also need work. The configuration panel drops its LASLife.Viewer.Forms import. Its reads of server state nodes such as CameraPortExitIndex, CanDoSpinDisk, SpinDiskMotorEnabled and CurrentMicStandName now go through .Value. Any other place that still uses ROI.ROITypes probably needs the same mapping, and I should search for remaining references before building.

A test should open the dialog for each type and check the labels and visible fields. A scale bar and a distance bar should show the length title. A rectangle, an ellipse and a polygon should show width and height. A line should show length and width, and a value with both line and shape bits should end with the line labels. On OK, a line given a width in micrometres should store that width divided by 1e6 as a float within float tolerance. The bar and shape paths should still resize the ROI as before.